Two test setups each put a placeholder TrafficBoardFrontEnd.exe and its exe.config into the test host's startup folder, because the exe.config editors and the notebook read the client's config from there. They do it in slightly different ways: one copies only when the config is missing, the other always overwrites it from a different source folder. I want this preparation to live in one place, so both setups get the same files. One setup still needs a guaranteed fresh config and the other still needs to keep an existing one.

Today the ClientBoardSession constructor builds the path to TrafficBoardFrontEnd.exe under Application.StartupPath. It writes an empty file there if none exists, and copies TrafficBoardFrontEnd.exe.config from AppDomain.CurrentDomain.BaseDirectory only when no config is present. The notebook fixture does almost the same steps, but it always overwrites the config, and it takes it from DeployerTestSupport.InstallFolder under ExeConfigs. Because the steps are duplicated, the two setups can drift apart. That drift already shows in the different source and overwrite rules.

I'll move the steps into an internal static method on ClientBoardSession that takes one flag saying whether a fresh config is wanted. With the flag off, it keeps the constructor's copy-if-missing behaviour. With it on, it overwrites the config the way the notebook fixture does. The copy always passes overwrite=true, which is harmless when the file is missing. A static method fits because the notebook fixture has no session instance. A shared base class would be heavier than these few lines need. The method reads the base directory itself, so the constructor's local folder variable stays only for the AppDomainSetup.

The notebook fixture's config source moves from the ExeConfigs folder to the base directory. I still need to check that the two configs match, or that the notebook tests don't rely on anything found only in the ExeConfigs copy. A test should confirm that after the fresh setup the host config is replaced by the base-directory copy. It should also confirm that a session opened afterwards leaves that file alone.